The NormalBackupManager code is harder to read than it should be. The sleeps before starting the backup process, after clearing the process directory and after extracting the downloaded zip are written as hex literals such as 0x7d0 and 0x1388. The download speed calculation divides by 0x400L. Readers have to convert these in their heads to know how long things wait. There are also two unused using directives, and each of the two process-launch methods computes a file-name variable that is never used. I want this cleaned up so the timings and unit conversion are obvious at a glance, with no change in behaviour.

The manager has two nearly identical methods that launch the backup process in a separate AppDomain. Each reports progress, runs "adb root" and "adb remount", and builds an AppDomainSetup with shadow copying. It then wires up the MobileManager and MobileRefresh events, calls GetProcess, waits 0x7d0 milliseconds and calls Start with the backup path. Both methods first compute fileNameWithoutExtension from this.processExe, but nothing later in them reads it. Elsewhere, the process directory is recreated after a 0x1388 ms pause. After extracting the zip and writing the process version there is a 0x3e8 ms pause. The download-progress handler computes speed from e.BytesReceived / 0x400L.

None of this is wrong. The hex literals just hide intent. 0x7d0 is 2000, 0x1388 is 5000, 0x3e8 is 1000 and 0x400 is 1024. Writing them in decimal makes it clear these are two-, five- and one-second waits and a bytes-to-kilobytes conversion. I considered named constants for the delays. I'm keeping the literals in place, because each delay is used at a specific point with its own reason, and renaming them adds indirection without much gain here. I keep 1024L as a long literal so the division stays in 64-bit arithmetic, exactly as before.

The unused locals go. Path.GetFileNameWithoutExtension has no side effects beyond possibly throwing on invalid path characters. processExe is a path the class builds itself, so dropping the call should not change behaviour. The using directives for System.Runtime.CompilerServices and System.Security.Policy look unreferenced. I still need to confirm the file compiles without them, since something like an attribute or Evidence type could depend on them. System.IO stays because Path, File and Directory are still used.

This is a pure readability cleanup, so there is no new behaviour for a test to pin down. What matters is that the values are numerically identical and the build succeeds. If a test exists around the speed calculation, it should show the same kilobytes-per-second result for a given BytesReceived and elapsed time. No other files need to change.